When field data read from S3 files is exported as ISO 11783 TASKDATA, the element types come out wrong. The outer field boundary is tagged as an inner ring and obstacles as the boundary. The polygon does not say it is a partfield. A-B lines and contours are tagged as polygon centres, and points as targeted points. ISO consumers, including our own ISO-to-S3 import, therefore do not recognise boundaries, obstacles or guidance lines in these files.

The export should write the outer boundary as exterior, obstacles as interior, the polygon as a partfield, guidance lines as guidance paths, and ordinary points as generic points.

Right now the boundary builder tags a linestring whose start marker has MarkerType 130 as LSGA.PolygonInner and gives it the marker label. Every other start type becomes LSGA.PolygonBoundary. The grouping step then opens a new PLN each time it meets a PolygonInner and appends the following linestrings to it. Each PLN is tagged PLNA.PolygonBoundary, and its name comes from the operation plus the label of that PolygonInner ring. Every boundary and marker point gets PNTA.Targeted. The A-B pair built from markers 5 and 6, and the contour linestrings, are tagged LSGA.PolygonCenter.

The structure itself is sound. A 130 marker really does start the outer ring that owns the group and its name, and the rings after it are obstacles. The fault is only in the labels. The type that means "outer" was placed on the inner rings, and the reverse. The polygon, guidance and point types do not describe what they carry either. The ISO import path reads the same data the other way round. It accepts a field boundary only when the first polygon is PLNA.Partfield, treats LSGA.PolygonExterior as boundary and LSGA.PolygonInterior as obstacle, and takes guidance lines only as LSGA.GuidancePath. So a file we export cannot be read back correctly by our own import.

I want to fix this by writing the right type values and leaving the control flow alone. MarkerType 130 becomes PolygonExterior and keeps the label. Other starts become PolygonInterior. The grouping keys on PolygonExterior, and the designator lookup matches on PolygonExterior. The polygon becomes Partfield, both guidance-line sites become GuidancePath, and both point sites become PNTA.other. I could restructure the grouping, for example by sorting exteriors to the front. That would change which rings end up in which polygon, though, and the task is only about mislabelled types. The comments on the boundary decision and on the grouping need rewriting with the new letters: E,I,I,E,I gives two polygons of 3 and 2 linestrings.

Other behaviour stays as it is. Rings are still closed by repeating the first point unless the first and last already share a position, and altitude is still not compared. Altitude is still stored in whole millimetres. A-B designators still get the operation prefix when they have fewer than two letters. Name fallback still goes from the label to DateLastUpdated, then to DateStarted, then to none.

The same set of enum members has to be used everywhere. The import comparisons should move from the opaque Value1, Value2 and Value5 names to Partfield, PolygonExterior, PolygonInterior and GuidancePath. The autocreated task should use TSKG.Initial. The AssignTo methods and the point reader in the other S3 record classes, which currently set PNTA.point or PNTA.Item2, should set PNTA.other. It is probably worth searching the rest of the project for any remaining uses of the old member names.

Tests should cover the round trip. One test writes a TASKDATA with a Partfield polygon holding a PolygonExterior ring and a GuidancePath A-B line, runs it through ISOtoS3Converter.DoConvert, reads the resulting S3 file back, and checks that the boundary nodes and the A-B line come through. In the other direction, a test should check that a 130-started ring is written as PolygonExterior with the marker label and that any later ring is PolygonInterior in the same PLN. It should also check that the PLN is Partfield, that A-B and contour linestrings are GuidancePath, and that points are PNTA.other.